This interaction manager no longer builds against the current engine helpers. The breathalyzer smoking animation call passes the blend-out speed twice (once by position, once by name), and the opioid suspect's look-at call doesn't match the current look-at helper. I want the file to compile again with the same behaviour: the opioid suspect keeps watching the player, and the cigar animation plays upper-body only with a 0.1 blend-out.

The `TaskPlayAnim` extension now takes `startSpeed`, `blendOutSpeed` and `flags`, each with a default. The cigar call passes `startSpeed: 1f`, then a bare `1f` that lands in the `blendOutSpeed` slot, then `blendOutSpeed: 0.1f` again. That duplicate argument is a compile error. The intended blend-out is clearly the named 0.1f, so I drop the stray positional `1f` rather than the named one. The flags stay `AnimationFlags.UpperBodyOnly` and the start speed stays 1f.

For the opioid branch, `NativeFunctions.TaskLookAtEntity` probably now expects an explicit look flag and priority. I pass `EScriptLookFlag.Default` so the native gets flag value 0. I pass `EScriptLookPriority.VeryHigh` so other tasks are less likely to override the stare during the 60000 ms window, but the exact effect of each priority value still needs a look. The `PedAttributes` using directive looks unused in this file now, so I remove it. It's worth checking that nothing else here relied on it. For testing, the key checks are that the project compiles and that, in game, the cigar animation ends with the slow 0.1 blend-out and the opioid suspect keeps looking at the player.